When the app disconnects from a treadmill through the pairing list's DISCONNECT, the TCP connection drops the socket, but the device it was built on still reports itself as connected. Because of that, the pairing list never offers the device again. Letting go of a connection should leave its device in the disconnected state so the user can reconnect to it.

Today FitProTcpConnection.Disconnect calls Disconnect on the underlying socket and then returns Task.FromResult(true). It never tells the TcpDevice it wraps. The device's State therefore stays whatever Connect set it to, and anything that reads that state, such as the pairing list, still treats the device as connected. The fix is to have the connection's Disconnect return device.Disconnect() after closing the socket. That way the device does its own state transition, and the result the caller gets reflects whether the device actually let go, not a hardcoded true. I'd rather not set the state from the connection, because that would duplicate the device's own disconnect logic. Whether TcpDevice.Disconnect copes with a socket that is already closed still needs a look.

The test should run against a real simulated TreadmillBoard. It starts the board, builds a TcpDevice from an address advertisement record pointing at the board's port, connects, and waits under the bound until the connection reports Initialized. It then asserts two things: Disconnect returns true, and device.State is DeviceState.Disconnected.